The language setting on the `Language` singleton is exposed under the misspelled name `laguage`. Every caller that checks whether the app runs in Chinese or English has to repeat the typo. The property should be spelled `language` so the code reads correctly and new callers don't trip over it.

In `SetInfoControl`, `Start` sets `IsChaine`, and `ClickPromptButton` sets `isChina`. Both do it by comparing `Language.instance.laguage` to `LanguageType.Chinese`. The same pattern appears across the project: login pages, URL server selection, scene loading, product lists, and tests that assign the value directly.

The fix is a straight rename of the member to `language`, with no behaviour change. I could add a correctly spelled alias and leave `laguage` in place. But the old name would then linger, and the two could drift apart. Instead I rename the field on `Language` itself and update every reader and writer in the same pass, including the test that sets English and restores Chinese in a `finally` block. The `(int)` cast comparison in `UCMyProduct` must keep working. Any serialized or reflective uses of the old field name probably still need a look, such as Unity inspector data on a MonoBehaviour. The existing language test should keep passing unchanged apart from the assignments, which confirms that both branches still resolve.